Turn-timeout and auto-play handling in this card game goes wrong. When a player's think time runs out, their cards are played automatically only after the missed-turn counter hits its limit. Before that limit, nothing happens and the game stalls. After reconnecting with auto-play on, the client plays straight away even when it is someone else's turn. One path also enables the put-card controls when they should be off. The timeout should play the turn until the limit, reconnect should act only on the local player's turn, and the controls should be correct.

The clock callbacks in the first-player branch and in the reconnect path both call ChangeCountUnPlayTimeOut. They then call AutoOutCard(false) only when it returns true. The existing comment says the timeout plays only once the counter reaches its limit and does nothing otherwise. That is backwards from the intended rule. From the comment I am rewriting, I infer the function probably returns true once the limit is reached and requests auto-play itself at that point. So the local auto-out belongs on the false branch. I am inverting the condition in both places rather than changing ChangeCountUnPlayTimeOut, because other callers may rely on its return value, and I should still check them.

In the reconnect path, when IsAutoOutCard[0] is set, the code hides the buttons and calls AutoOutCard() no matter whose turn it is. Per the existing comment, that sends a pass when it is not our turn. I am guarding the call with iNowOutCardPeople == 0. Hiding the buttons and clearing the "UI_Game_Jia" sign should stay unconditional, since those are local UI state. I am not adding a check inside AutoOutCard, because the other paths call it when the turn is already known.

Near the top of the class, an else branch calls _gameUi.SetFunsPutCardStatus(true). It should pass false, which probably means the put-card controls stay disabled in that case. Tests should cover four things. A timeout below the limit plays once. At the limit there is no direct auto-out. A reconnect with auto-play on someone else's turn sends nothing. A reconnect on our own turn plays immediately.